In the NLog setup code of the Tester program, the two logging rules have the generic names rule1 and rule2. Nothing in those names says which target each rule routes to. They should be named after their targets so the configuration reads clearly and is easier to maintain.

The configuration builds a LoggingRule for the console target and another for the file target. Both use "*" and LogLevel.Debug. The only thing that tells them apart is the target argument, and the names rule1 and rule2 say nothing about it. When a reader sees config.LoggingRules.Add(rule2), they have to scroll back to find out which sink it means. I'll rename them consoleRule and fileRule to match consoleTarget and fileTarget.

This is a pure rename of two local variables. Behaviour stays the same: the same rules with the same level and pattern are added in the same order. Each variable is used only on the line right after it is declared, so no other references inside the method need updating. Being locals, they cannot be used from anywhere else. The step comments around this region are out of order (Step 4 comes before Step 2), but I'm leaving them as they are. No test is needed beyond checking that the project still compiles and logs to both the console and the file.